The UI frames reach shared services through many different static paths on `App`. The GUI frame manager is reached as `App.m_Instance.mGuiManager`, `App.Instance.FrameMgr`, `App.GetGuiManager()` and others. Localized text comes from `App.mLocalManager`, `App.UIManager`, `App.Localization` and more. I want each frame to reach these services through one consistent access path, so the UI code reads uniformly and can be maintained.

In the common dialog frame, the confirm and cancel handlers fire `DialogConfirmEvent` and then close `eCommonDialog` through `App.m_Instance.mGuiManager.DeActive(..., false)`. `Active` fills the third label with `App.mLocalManager.GetMutiText("text_13")` when `label3Str` is empty. Other frames do the same jobs through other routes, such as `App.Instance.FrameMgr`, `App.UIManager`, `App.Localization` and `App.GetGameText()`. Frame-manager calls are to go through `App.CurGame.GUIFrameMgr` and text lookups through `App.Multilanguage`, so this file must switch as well.

This is only a rename of the access path. The event still fires before the close, the `false` argument stays, and the empty-string fallback and its key stay as they are. I will keep the edits to those three call sites and leave the dialog logic alone. The sibling frames get the same treatment. The remaining references to the old accessors across the project still need a look, along with whether they can be retired. A test should check three things. Confirm and cancel should still deactivate `eCommonDialog`. The callback should receive true or false. An empty `label3Str` should still show the `text_13` text.